The handler that `AppController` uses for the data loader's server-unavailable event is named with a typo ("Unvailable"). This makes it hard to find by search and looks careless next to the correctly spelled `ServerUnavailable` event. The handler's name should match the event's spelling, and the server-unavailable dialog behaviour should stay exactly as it is.

In `AppController`, the private handler `DataLoader_ServerUnvailable` is hooked to `_dataLoader.ServerUnavailable` in the setup code. It is unhooked again in the teardown code, right before `_dataLoader.Release()`. When it fires, it builds the server-unavailable dialog via `DialogFactory.CreateServerUnavailable(TransformCanvas)` and hides `_loaderView`. The only problem is the misspelled method name. Every other handler follows the `DataLoader_<EventName>` pattern, so this one should become `DataLoader_ServerUnavailable`.

The method is private, so a rename within this class is enough, as long as the subscribe and unsubscribe sites are updated together. If only one of them were renamed, the code would not compile, and that is an easy way to confirm nothing was missed. It is probably worth searching the project for the old spelling in case it appears in reflection, string-based lookups or Unity message bindings. A private C# event handler is unlikely to be referenced that way. No behaviour changes, so no new test is needed. A build plus a manual check that the server-unavailable dialog still appears is sufficient.